After a tree refresh that ends on the Software dictionary records node, as happens after a web resolve, the per-branch totals shown for that node don't reflect the dictionary just rebuilt. The totals shown should match the freshly resolved dictionary data.

In frmMain's tree refresh, the stored node (m_NodeToSelectOnTreeRefresh, or the fallback) is activated, selected and brought into view before RefreshDictionary runs. Selecting the Software dictionary records node probably fills m_CurrentDS with branch totals at that moment, so the counts come from the dictionary branches as they stood before the rebuild. Once RefreshDictionary runs, nothing re-reads the selected node, and the view stays stale. The simplest fix is to call RefreshDictionary before the node selection, right after the Linux node count is updated. Re-selecting the node after the rebuild would cost a second load, and forcing a reload inside RefreshDictionary would tie it to whatever is selected. I still need to check that nothing between the two old call sites depends on the dictionary not yet being refreshed.

The test sits after the resolve file is loaded and refreshed. It sets the private m_NodeToSelectOnTreeRefresh to node "3" through reflection and runs ID_TreeRefresh. It closes any frmShowMessage dialogs that appear, while pumping messages. It then reads m_CurrentDS and asserts that the Total column of its first table is exactly {1, 1}, one count per rebuilt branch. The existing file-match report assertions follow unchanged.